The tests repeat the same long step string for accepting a mission, getting past its two-line start dialogue and its brief. CombatTests and several other test classes each carry their own copy. When that flow changes, every copy has to be found and fixed. The step should be defined once in the shared test base and reused. The same goes for the scene-object placement helper that PickupTests and StoryTests each define for themselves.

Two CombatTests methods, the Seer EnergyOrb one and TheTwins one, inline "click acceptButton", "wait 5", two nextButton clicks, okButton and then okayButton after the hero button and its wait. DailyChallengeTests, LiteVersionTests, SkillTests and StartSeerMission in PlayerTest repeat the same sequence. Some stop before okayButton, and LiteVersionTests does so because it needs to assert on the how-to-play panel while the game is paused. So the shared step should end just before okayButton, after the final "wait 1". Callers that want to continue add "click okayButton" themselves.

I'll put it in PlayerTest as a static string array next to ToHeroSelect, so each call site becomes a few Play calls. The hero-select click and its wait stay at each call site because they differ per test. I'm also moving Place into PlayerTest. StoryTests's version differs because it adds a trigger BoxCollider, so that one becomes a Trigger helper built on Place. No behaviour should change. The existing combat tests passing unchanged is the check.